The project doesn't build because the playback-state checks across the MIDI player form and modMain compare PlayStatus against several different, inconsistent enum names. The fingering editor in frmMIDIPlayer is one of them. Every check should compare against one shared set of player states so the code compiles again.

The fingering handler in frmMIDIPlayer only lets the menu and FingerSprite be edited when MidiPlayer.PlayStatus is idle or paused. Today it tests against PlayStatusType.idle and PlayStatusType.paused. Other places compare the same property against PlayStatusCode, PlayingStatus or clsMIDIPlayer.enumPlayStatus, so these names don't agree, and probably at least some of them don't exist. The clean fix is one public enum declared alongside clsMIDIPlayer with Stopped, Playing and Paused, and every comparison pointing at it. I'm not reusing clsMIDIFileAPIPlayer's enumMIDIPlayerStatus because it has no paused state.

In this handler, "idle" maps to Stopped. The intent stays the same: the edit is allowed when stopped or paused and not while playing. The same change is needed in modMain, the note-counting code, StopPlayMIDI, and the NoteOn indexer rename, which are handled elsewhere. A start-up test should confirm that the app launches to frmMIDIPlayer, which shows that the build succeeds.